The battle sync code is hard to read because many local variables carry numbered placeholder names such as remaining2 to remaining10, data2 to data14, playerInfo2 to playerInfo4, playerUnit2, value2 and player2. A reader has to trace each one back to its declaration to learn what it holds, and this makes the damage accounting and sync replay paths slow to review. Please give these locals short, descriptive names that say what they hold, without changing any behaviour, so the code is easier to follow and maintain.

The file has a handful of methods where locals carry numbered names that say nothing about their contents. In the camera-follow code, player2 holds the Character behind the PlayerUnit chosen for smartCamera.FollowTarget. In the loop over _AIPlayerRemainingData, value2 is the AIPlayerRemainingData for the current entry. In the damage accounting branches, remaining2 through remaining10 each hold the result of GetRemaining for the caster, the caster's master, the receiver or the receiver's master. The replay block that rebuilds every Sync* struct from value uses data through data14. In the branch that fills invaild.rid and invaild.gsid, playerInfo2 through playerInfo4 and playerUnit2 appear. None of the suffixes carry any meaning.

The fix is a rename only. I want each name to state what it holds: character for the Character, remaining for AIPlayerRemainingData, playerInfo and playerUnit for those types, and, in the replay block, a name taken from the struct type, such as syncBattleEvent or syncLevelPhase, in place of data. Naming after the type fits the replay block best because every line builds one struct and passes it straight to the matching Handle method, so the name repeats what the call is about. I choose this over a generic name such as data shared by all of them, because those fourteen locals share one scope and must stay distinct.

The main risk is scoping. C# allows the same local name in sibling blocks but refuses a nested local that hides one in an enclosing scope. The remaining locals in the damage accounting sit in separate if/else branches, so giving them all the same name is legal only if no remaining is declared in a scope that encloses those branches. The old numbering starting at 2 suggests a remaining exists somewhere else in the same method, so I still need to check that it lives in a sibling block and not in an outer one. The same check applies to playerInfo and playerUnit in the invaild branch: the PetUnit and ServitorMonster branches are siblings, so reusing playerUnit there is fine, but I have to confirm that no playerInfo or playerUnit is declared further up the method in an enclosing scope. For the while loop over _AIPlayerRemainingData, remaining must not clash with any other local in that method.

In the replay block, each new name is declared once in the same block, so the fourteen names must differ from each other and from anything declared in the enclosing loop, including value. Renaming player2 to character in the camera code is safe if no other local named character is in scope there. A local named after a field would only shadow it, but I would rather avoid that where it could confuse a reader.

Nothing else should need to change. Every rename stays inside one method, so callers and other files are untouched. The order of the replay calls, which the comment says mirrors HandleBean, stays the same, as do all the arithmetic on monsterHP, monsterHPCost, playerHP and playerHPCost and the AddNeedSync calls.

Since the behaviour is meant to stay identical, a clean compile is the first check, because it catches any scoping conflict. Beyond that, existing sync tests or a battle run should show the same remaining-data totals, the same invaild rid and gsid values, and the same camera follow order as before. A test worth pinning down would feed damage events for each caster kind through the accounting and assert the resulting totals, so that a renamed variable pointing at the wrong object would be caught.